The download routine that fetches server-listed files into a temporary directory uses a misspelled local list name, `listParameorDL`, for the batch of download parameters it builds. The name reads like a typo, hides what the list holds, and is out of step with the cleanup of confusing identifiers going on elsewhere in the project. The variable should get a clear, correctly spelled name that says it holds parameters queued for download. Behaviour must not change at all: same batching, same flush of the remainder, same early return on a failed batch.

The method builds one `List<FgwCloud.FGCParamInfo>` and reuses it for two passes. The first pass walks `instruct.strServerFileDownload` and the second walks `instruct.strServerFileNewDownload`. For each file name it fills an `FGCParamInfo` with the temp directory, the file name and the combined path, then appends it to the list. When the count reaches `pdtContainer.ASYNC_LIMIT`, it calls `AsyncDownloadFile(list.ToArray(), 4)`. A nonzero result returns at once. Otherwise the list is emptied with `RemoveRange(0, Count)`. After each loop, any remainder above zero is flushed the same way. The only problem is the name `listParameorDL`. It is probably a slip for "param for DL", and it makes a reader stop to work out what the list is.

I'll rename it to `listParamForDL`, which keeps the existing prefix style and says what it holds. A fuller rename such as `downloadParams` would break from the Hungarian-ish local naming the file already uses (`strFile`, `iRet`, `bResult`). I am also not touching the duplicated batch-and-flush logic. Pulling it into a helper is tempting, but it would turn a pure rename into a behavioural refactor and make the change harder to review. Other files are getting the same kind of treatment. `fgc26` becomes `fgc25` to match the 25 passed to `FGCProcess`. `bForcibly` becomes `bLocked` to match its lock-tracking role. `sijsEnc` becomes `unicodeEnc`, since the encoding is "Unicode". This rename fits that pattern.

The edge case to guard is consistency. The list is declared once and referenced in both loops and both flush blocks, including inside the `ToArray()` calls and the `RemoveRange` arguments. Every occurrence has to change together, or the build fails. It is a local variable, so nothing outside the method can refer to it. I should still search the file for any stray occurrence, such as in a comment, before I finish. I must keep the list shared across both passes. The second loop relies on the first flush having emptied it, so splitting it into two lists would be a separate decision.

No new test is strictly needed, because the compiler catches a missed reference. If a test around this method already exists, it should still pin the behaviour down. Given more names than `ASYNC_LIMIT`, `AsyncDownloadFile` should be called once per full batch plus once for the remainder, with mode 4. A nonzero return from any batch should stop the method before later batches or the second list are processed.